The hard drive health monitor view model identifies itself with the old service and tile identifiers, including a tile type named "backup". It should use identifiers that match the health monitor feature, so availability, tiers and tile handling resolve to the right feature.

Right now HardDriveHealthMonitorViewModel exposes TileFeatureId as Service.HardDriveMonitor and TileType as FeatureCardTileType.HardDriveMonitorBackup. It passes the same two values to its base constructor, next to the "HardDriveMonitor" name string. The "Backup" tile type name does not fit a health monitor and looks like a leftover. The fix is to point both the public constants and the base constructor arguments at Service.HardDriveHealthMonitor and FeatureCardTileType.HardDriveHealthMonitor. The constants and the constructor arguments are separate literals, so I update both. Reusing the constants in the base call would tie them together, but I am keeping the existing form and only correcting the values.

Those enum members probably need to be added or renamed in their own definitions. Anything that maps services or tile types, such as tier providers, visibility providers, serialization or config keys, still needs a look so the new values are recognized. I leave the "HardDriveMonitor" name string and the tracer name unchanged. A test should pin down that TileFeatureId and TileType, and what the base class receives, are the health monitor values.